A few spots in the grip-point code declare pointless temporary variables. A line object is built and then copied into a second local that is used just once, or that exists only to be returned. This makes the geometry harder to read. I want these spots simplified so that behaviour stays exactly the same: the same grip positions and the same rounded spacing values.

Three places in this file follow the same pattern. In the width-grip setup, `xline` is built from the target's start and end points, copied into `LX`, and only then is `LX.Middle` read. In both mark-spacing loops, `LC` is built from `p2` and `markPoints[j]` and immediately copied into `line`. A companion change in another file does the same for a method that stores its `Point2d` in a local only to return it. Whether `X_LineD` is a class or a struct (C# uses `new` for both), each alias holds the same line, since nothing touches it between the copy and the read. Reading `Middle` or `Length` through either name gives the same value. Removing the alias cannot change any result.

I am keeping the names that later code actually reads, `xline` and `line`, rather than the throwaway names, so nothing downstream has to change. In particular, the rounding expression that uses `line.Length`, `markWidth` and `carry` stays as it is. Existing tests on the width grips and the mark spacings should pass without changes. The useful check is that the mark loops still produce identical stored spacings, including the first segment with its half-width offset.